The mail/shop screen shows or hides its Event and Feedback buttons by reading infinity flags at the wrong indices. The Event button, and the matching close check that keeps it closed, wait on flag 408. Feedback hides on flag 406 or 407. Those are not the flags these features actually record, so players can see Feedback after they have already answered, and the Event entry can stay hidden or appear at the wrong time. Both buttons should follow the real state of their features.

In `UI_MailShop`, the Event button is hidden whenever any of these is true: `GlorySwitch == 1`, `Lv < 15`, `GetFlag_Infinity(408)` is not set, or `Open` is false. The close check builds `IsClose0` from the same conditions, except that it uses `IsFinishBeginer()` in place of `Open`. Feedback is hidden when `GetFlag_Infinity(406)` or `(407)` is set, when `BattleWinCount` is below `GetParm(109).N1`, or when `Open` is false. The logic is fine. The problem is the indices. The event feature probably records under 529, and the two feedback-related states under 61 and 49. Reading 406–408 checks unrelated bits.

I will change only the indices: 408 becomes 529 in both the `OpenCheck` branch and `IsClose0`, and 406/407 become 61/49. The event gate appears twice, and the comment says `IsClose0` mirrors `OpenCheck`. If I fixed only one copy, the button could show while the close logic still treats the event as closed. Moving the numbers into named constants would prevent that drift, but it is a wider refactor. Here I want the smallest fix that matches what the rest of the game writes. I should still look at whether any other code reads 406–408 with the same meaning and needs the same correction.

A test should hold Lv at 15 or above, `GlorySwitch` at something other than 1, and the screen open. It should confirm that `Btn_Event` follows flag 529 and that 408 alone no longer changes it, with `IsClose0` agreeing. Then, with enough battle wins, it should check that setting either 61 or 49 hides `Btn_FeedBack`, and that 406 or 407 no longer does.